The distribution-unrolling conversion lacks test coverage for the degenerate case where truncation bounds collapse every sample to one integer. A sampled assignment whose floor always yields the same value should give one destination with probability exactly 1, and this needs to be pinned down.

The unrolling conversion (AutomatonComponents.UnrollDistributionsConversion) turns a sampled assignment into edge destinations weighted by probability. The degenerate case is an Exponential(1) sample clamped to [0.2, 0.7] by max and min, then floored. Both bounds floor to 0, so x can only become 0, and the unrolled edge should have a single destination whose probability simplifies to one. If the conversion split the clamped range naively, it could yield several destinations for the same value or masses that do not add up to one. I still need to check how the conversion handles clamping and rounding before assuming it already behaves this way.

I am adding a test in this class rather than changing the conversion here. The model is written in Pelrifen source and loaded as an NSHAModel. The test asserts there are no real errors after loading and again after conversion. It then asserts exactly one destination on the only edge, and that Probability.Expression.Optimize() equals NumericValue.One. Comparing the optimized expression avoids depending on the exact shape of the unoptimized expression.